The share action on Android creates Java bridge wrappers for the UnityPlayer class and its current activity and never releases them. Every share leaves those JNI references for the garbage collector to clean up at some later time. Each share should release its bridge objects once the call returns.

Right now the method in ShareViewModel saves the PNG bytes under Application.persistentDataPath. It then builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the currentActivity static as an AndroidJavaObject, and calls ShareImage with the path and text. Both wrappers hold JNI global references and are IDisposable, but nothing disposes them. The references stay alive until finalizers run, and each share piles up more of them. I'll wrap both in using blocks so they are disposed deterministically right after the Call returns, even if the call throws. Caching the activity object in a field is the other option. But a cached reference could go stale if the activity is recreated, and sharing is rare enough that creating the wrappers each time costs little. The activity stays alive on the Java side because disposing only drops our global reference to it.

The Java ShareImage method probably only needs the path and text, not our wrapper, so disposing right after the call should be fine. It's still worth checking that it doesn't depend on anything asynchronous tied to the wrapper's lifetime. Nothing else has to change. A device test should confirm that sharing still opens the share sheet with the image and text, and that repeated shares keep working.